Two problems affect the vendor price list. First, when a new catalogue line is added, the unit of measure shown in its cell is the default unit, but the line itself does not record that unit. It is then saved with a different or empty unit than the one the user sees. Second, the part picker opened from the price list's "add" menu is not tied to any site. Parts are therefore not offered from the user's own site, and a part not yet stocked there is not declared in that site's default store. Added lines should keep the unit they display, and the picker should work from the user's first site.

When a catalogue line is added, the code grows the sheet by one row, gives the UOM cell a combo cell type and sets the cell's value to defaultUom. Setting that value fires the cell-change logic, but at that point the row does not yet have its INDEX tying it to Vendor.Catalogue(q). The change probably never reaches the catalogue entry, so its IDUOM stays unset while the grid shows defaultUom. Forcing the handler to cope with unindexed rows would be more invasive. The simplest fix is to write defaultUom to Vendor.Catalogue(q).IDUOM directly, just before setting the cell value, and add a comment saying why. I should check whether the later cell-change event, once the row is indexed, could overwrite IDUOM with something else. A test should add a line and check that the saved IDUOM equals the unit shown.

In CTXMNU_PRICELIST_ADD_Click, FRM_Liste is built with -1 in the site argument, which presumably means no site. Passing User.Sites(0) instead makes the list work from the user's first site. From that, I expect FRM_Liste to declare an unstocked part in that site's default store, though I still need to confirm this in FRM_Liste. User.Sites(0) assumes the user has at least one site, and I should check what happens when Sites is empty. The summary comment on the handler should explain which site is used and why.